The two folder-lookup helpers in the Visual Studio installer, GetPublicAssembliesFolder and GetDXAsmFolder, each build the registry key name in a throwaway local variable before reading it. The lookups should read as plain one-line calls. The registry key read and the returned value must stay exactly the same.

Right now GetPublicAssembliesFolder joins cfg.AssemblyFoldersVersionedRegistryKey with "\\PublicAssemblies" and GetDXAsmFolder copies cfg.AssemblyFoldersRegistryKey. Each stores the result in a local named assemblyFoldersKeyName and then passes it to GetHKLMDefaultKeyValue. That local does nothing: it is used once, and its name is misleading in GetPublicAssembliesFolder, where the value is the PublicAssemblies subkey and not the assembly-folders key itself. I'll pass the expression straight to GetHKLMDefaultKeyValue in both methods.

Another option is a shared helper that takes a subkey suffix, but two call sites are too few to justify it, and it would hide how different the keys are. Behaviour should not change. The same string goes to GetHKLMDefaultKeyValue, so a missing key or a null key property is handled just as it is now. A test only needs to check that both methods still return the default value under the expected HKLM key for a given configuration.